The private float field in DissolveEffect that tracks how far the dissolve has progressed is misspelled. That makes the script harder to read and to search, since anyone looking for "dissolve" misses it. The field should be spelled correctly everywhere it is used, and the effect should behave exactly as it does now.

The field `dissovleAmount` holds the current dissolve value. `DissolveAppear` lowers it by `Time.deltaTime` through `Mathf.Clamp01` and pushes it into `m_PropertyBlock` under "_DissolveAmount". `DissolveDisapear` sets it to `Mathf.Clamp01(1f)` and writes it to `material`. A check elsewhere in the script sets `donePlaying` once the value equals 0. The misspelling is only cosmetic, but it sits next to the correctly spelled shader property name, which invites confusion and makes text searches unreliable.

The field is private and has no serialization attribute on its declaration, so renaming it should not touch any saved scene or prefab data. The other files don't change, so I only need to update its uses in this class: the declaration, the zero check, and both dissolve methods. The shader property string "_DissolveAmount" must stay exactly as it is, because the material looks it up by that name. I'm leaving the `DissolveDisapear` method name alone so this stays a field rename only. There is nothing new to test. The script should compile, and the appear fade should still reach 0 and set `donePlaying` just as before.